The marketplace code that loads and sorts article and variant images, and that stops, closes and disposes the timer's father object, does not build against the shared exception helper. Each of its calls to ExceptionUtils.DoCatched passes the log level under a parameter name the helper does not have. I want this code to compile and behave as intended: every one of these best-effort steps stays wrapped, so a failure on one image, one variant or one shutdown call does not stop the run, and the level passed is Log.LogLevel.DEBUG.

In this file every DoCatched call passes its level as the named argument `level:`. The helper's parameter is called `logLevel` and sits next to `useLog`. No `level` parameter exists, so the compiler rejects each call: the two image-loading blocks for the article and its VakoArtikel, the three SortImages calls when appSettings.SortImages is on, and the three father.Stop, Close and Dispose calls in the timer handler. The calls also depend on other pieces arriving in the same change set. These are the LoadImageData and SortImages overloads on TArtikelBildContent that take wawi and Shop, and the DEBUG member of Log.LogLevel, which becomes an alias of Verbose.

I rename the named argument to `logLevel` at each call. I could add a `level` parameter or overload to DoCatched instead, but that would give the helper two names for one thing when its signature is already growing. Matching the real name keeps this file in line with any other callers. The lambdas, their nesting and the per-variant inner DoCatched around SortImages stay exactly as they are, so one variant failing still does not cancel the rest.

Passing only `logLevel` does not switch logging on. `useLog` defaults to false, and the helper logs only when useLog, doAlways, LogOnLevel or catchLevel is set, so these exceptions are caught without a log entry. I still need to decide whether these call sites should be logged. A test should pin down three things: the project builds, an exception thrown inside any wrapped block does not escape, and Log.LogLevel.DEBUG resolves to Verbose.